The settings readouts for an employee's maximum pots or stations throw a null reference when an employee has a configuration but its assignment list isn't set up yet. Instead, the readout should show "no botanist" (or the matching role's text) rather than fail.

The BotanistMaxPots readout checks that First() exists and that its configuration is non-null, then reads configuration.Assigns.MaxItems. That leaves a gap. A botanist can exist with a configuration object whose Assigns list is still null, probably during setup or loading. In that case the lambda throws instead of returning the fallback text. The comment above the line already says "no botanist" covers the not-yet-configured case, so the most direct fix is to extend that same condition with a null check on Assigns. I don't want a separate message or a try/catch around the readout. A null list is really the same "not configured yet" state.

The same pattern exists for chemists, packagers and cleaners on Stations and Bins, and in the other BotanistBalance and ChemistBalance files. All of them need the matching guard. A test should build an employee whose configuration exists but whose list is null, and check that the readout returns the fallback string without throwing.